The GoPro camera wrapper has small readability problems. The field holding the camera's port has a plural name even though it holds a single port. The download completion check carries a cast that only adds noise. Clean these up without changing how the camera is reached or when a download counts as finished.

The wrapper builds Host from IPAddress and a static string named Ports, which holds the single value ":8080". The plural name suggests a list, so I'm renaming it to Port and updating the Host concatenation. The resulting URL stays the same, and so do ListMediaUrl and DownloadUrl, which are built from Host. The field is private static, so this file is probably the only user. I'll still search the project in case anything else refers to it.

In the download loop, when a read returns 0 bytes, the code marks the download finished if total equals fileEntry.Size or the entry is a group. The check casts total to long first. Total is probably already a long or a narrower integer type. Either way the comparison with Size widens without the cast, so I'll drop it instead of adding more casts. I need to confirm total's declared type before removing the cast. If it were floating point, removing the cast would change the comparison. A test should check that a download whose byte count matches Size, and a grouped entry, both still set isFinish.